Scene building for the UI repeats itself in two places. The "every panel that uses special effects gets a SpecialEffectControl pointing at its own object" loop is written out twice. There are also two near-identical helpers for creating named reference-field children, one for inactive children under the owner and one for children under an arbitrary parent. These copies can drift apart. The scene table should express each rule once, with the built scene staying exactly as it is today.

Today the root UI setup ends with a foreach over Build.All(uiRoot.gameObject) that adds a SpecialEffectControl, with obj_uiSpecialEffects set to the object itself, to every object carrying a UISpecialEffectUser. After that it overrides the exit panel's effects with its up and down positions. The effect panel setup elsewhere does the same loop inline over effect.gameObject. Inactive creates hidden children under the owner, and a separate Under helper lower in the other file creates children under a given parent. Both do the same reflection dance: look up the field by name, make a child named after it, and store either the GameObject or a newly added component of the field's type.

I'll pull the loop into a single EffectControls(root) and call it for uiRoot and for the effect panel. The exit override has to stay after the call, or the generic pass would clobber it. For the field helper, I'll make Under the general form with an explicit parent and an active flag, and have Inactive delegate with the owner's own object and false. The old Under's callers (the small game's normal, the steer button holder, the treasure box's treasureNoNull) probably created active children through Build.Obj's default. I'll pass true at each call so they stay active; that default is worth confirming. A test should check that the built scene is unchanged. Exit should keep both effect positions, Inactive's children should stay inactive, and btnStart, btnLeft/btnRight and the treasure box fields should stay active under their given parents.